When a twin's data folder ends with a backslash, which happens for example with imported folders, launching it passes a broken `--user-data-dir` argument. The trailing backslash escapes the closing quote, so the app receives a mangled path. Such twins should launch with their data folder path intact, just as other twins do.

Today `TwinManager.Launch` builds the launcher arguments as `--user-data-dir="` + `t.DataDir` + `"`. The quotes keep paths with spaces together as one argument. Under the usual Windows command-line parsing rules, an odd-length run of backslashes right before a quote escapes it. So a `DataDir` ending in `\` makes the closing quote literal, and the argument runs on or comes out wrong. The fix is to double only the trailing run of backslashes before adding the closing quote. A regex anchored at the end does this: any number of trailing backslashes become twice as many. Backslashes inside the path stay as they are, because they are not followed by a quote. Switching to a separate argument-list API would be a larger change. This fix is local and keeps the existing quoting.

The test should launch a twin whose `DataDir` has a trailing backslash. It should be imported and in shared mode, and sit next to the isolated and shared twins. The launcher writes its arguments to `launch.txt` in the data folder, and the test should assert that the recorded argument equals the original path exactly. On Linux the backslash is just part of the folder name, so the test still holds there.